In the conveyor prop script, the handlers `KinematicVelocity` and `MovingDirection` both take a parameter named `num`, which says nothing about what it carries. Give them meaningful names so anyone reading or wiring up these handlers knows what value is expected. Behaviour must stay unchanged.

`KinematicVelocity` stores its float argument in `speed` and sets the SkeletonAnimation `timeScale` to `speed/3`. `MovingDirection` stores its int argument in `direction`, logs it, and flips the skeleton when `direction == 1`. Both call the argument `num`, so a reader has to trace the assignment to learn that one is a speed and the other a direction. Renaming them to `newSpeed` and `newDirection` fixes that. I keep the "new" prefix so the parameters don't collide with the `speed` and `direction` fields and don't need `this.` qualification.

This is a rename of locals only. Method names, parameter types and bodies stay as they are. These look like message-style handlers, probably invoked by name through the receiver base class, so the method names must not change, and the parameter names don't matter to those callers. C# named-argument calls would break, so I'll check for any call that passes `num:`. Beyond that, no test needs to change. Existing behaviour, such as the timeScale at speed 3 and the flip for direction 1, should still hold.